The history trend poller loses data. When several nodes or servers are polled, the next tick starts from whichever node happened to be read last, so nodes whose history lags behind skip samples. Paging also stops after the first page even when a node has not caught up to the requested end time, so long gaps are never filled. Every node's history should be read through to the requested end, and the next tick should start early enough that no node misses samples. Separately, saving the chart state writes to a path fixed to one developer's desktop, which fails on other machines. It should save next to the application instead.

Right now `PollStartTime` is one shared value. It is overwritten with each node's last `SourceTimestamp` as the `HistoryRead` results come back, across every server in `resourceToUpdate`. The next tick therefore begins at the end time of whichever node was processed last. If that node is ahead of the others, they silently lose the stretch between their own last sample and that point. The paging test is also backwards. `end - myModifedDetails.EndTime` is negative whenever the last sample is before the requested end, so it is always under one second. `moreData` goes false after the first page, and the "next start one second after" branch is reached only when `end` is at least a second past the requested end.

My plan is to record the last sample time of each node in a dictionary keyed by `data.Item` during the tick. After all servers have been read, I set `PollStartTime` once, to the minimum of those values converted with `ToLocalTime()`. Using the earliest end means the slowest node sets the pace. Nodes that are ahead will probably get some overlapping samples on the next read, and it still needs checking whether the chart tolerates or filters those duplicates. If no node returned data, the dictionary is empty and `PollStartTime` stays as it was rather than being reset. Taking the minimum before the local-time conversion keeps the comparison on raw timestamps. I flip the paging comparison to `EndTime - end < 1s`, so that only a node within a second of the requested end counts as caught up.

I also replace the hard-coded desktop path for `ChartState.cncx` with `Application.StartupPath` combined with the file name. Tests should cover two nodes with different last samples, where the next start must equal the earlier one. They should also cover a node whose first page ends well before the requested end, where paging must continue, and an empty result, where `PollStartTime` must stay the same.